SignDocument talks to connectors that run different SignatureService versions, and each version uses its own XML namespace. Nothing currently checks that a signing request built for 7.5.0 or for 7.4.2 goes out under the matching namespace, or that the reply from either version is read back correctly. I want a regression test for both versions. It should cover the request content (crypt mode, TV mode, request ID) and the parsed result (status, request ID and signature bytes), so that a break in one version's types is caught.

`KonnektorClient.SignDocument` takes a context whose `ServiceVersion` probably selects which generated request and response types are used. Its existing tests do not pin down that choice per version, so a mix-up between the v7.4 and v7.5 types could go unnoticed, for example a request serialized under the wrong namespace or a response that deserializes to nothing. Rather than trust that the selection is right, I want a test that drives a real round trip through `KonnektorAttrappe` for each version. It should inspect both the captured request and the parsed `Ergebnis`.

I loop over "7.5.0" and "7.4.2" inside one `[Fact]`, matching the style of the neighbouring tests. A parameterized theory would also work. The expected namespace is built from the first three characters of the version, which gives v7.5 and v7.4. The canned response must be realistic. `SignDocumentResponse` sits in the version namespace, `Status` in ConnectorCommon v5.0, and `SignatureObject` in the DSS core namespace. `Base64Signature` carries the Type attribute, and its content "AQID" decodes to the bytes 1, 2, 3. Getting these namespaces right is exactly what tests the deserialization path.

On the request side, I assert on the exact serialized text. That means the `SignDocument` element with a default xmlns in double quotes, `<Crypt>ECC</Crypt>`, `<TvMode>NONE</TvMode>` and `RequestID="R1"`. These checks depend on the serializer's quoting and element names, which is acceptable because they pin the wire format. On the response side, I check that `StatusResult` is "OK". I also check that the single `SignResultate` entry of the `ContainerSignResultat` has RequestID "R1" and that its `Signaturobjekt` casts to `Prilaria.TI.OPB4.Base64Signature` with the expected bytes. If either version fails, production code probably needs adjusting, but that still needs a look.